The limited-time sale item view refers to the atlas constants by a fully qualified GameCore.HKAtlasDefine path. This no longer matches where the other files now expect HKAtlasDefine to be found. The references should resolve the same way as elsewhere so the project compiles and icons still load from the common and item atlases.

When HKUIXianshitehuiItemItem refreshes, it picks a quality sprite name from HKItemDefine.GetQualityImage and sets it on m_Equip_gradeLeft from the COMMON_ICON_N atlas. It then sets m_Icon from the ITEM_ICON_N atlas using the item's icon field. Both calls currently name the class as GameCore.HKAtlasDefine. Other files are changing alongside this one, so the atlas definitions are probably being moved out of the GameCore namespace, or that namespace is now reachable through the file's usings. Either way the qualified path no longer fits.

I'll drop the GameCore qualifier and refer to HKAtlasDefine directly. The constant names COMMON_ICON_N and ITEM_ICON_N stay as they are. I still need to check that the file's using directives, or its own namespace, make HKAtlasDefine visible without ambiguity, so no other type with that name shadows it. Nothing about behaviour should change. A build check, plus opening the sale panel to confirm the grade frame and item icon still render, is enough to pin this down.